When I create a new names index from a model index, several model entries (or references) that get the same gloss in the target project all come out under the same name, so they cannot be told apart. They should instead get distinct numbered names, such as "Pedro (01)" and "Pedro (02)".

MainForm.NewFromModel builds the new NamesIndex from the model's entries, naming each one by its gloss in the target project. It probably takes that gloss as-is. So when the model's "Peter" material leads to more than one new entry glossed "Pedro", every one of them gets the bare name "Pedro". The index then holds entries with the same name, and they are confused in lookup and export. I still need to check whether that ambiguity arises from AddEntry creating one entry per reference or one entry carrying several references.

The fix is to number names only when a gloss is shared. I group the new entries by their resulting name and, where a group has more than one member, add a two-digit suffix like "(01)". A name that is unique keeps its plain form. The numbering should follow a stable order, probably by reference, so results don't shift between runs. I also need to check that the suffix doesn't collide with a name that already carries a number. The test loads a model, adds "Peter" at 040001001 and 040001002, and checks that the entries whose ModelName is "Peter" come out named exactly "Pedro (01)" and "Pedro (02)".